When an elder starts before any player exists, it breaks. This is what happens in a networked game, where the player is spawned later. The elder's startup assumes a Player-tagged object with a collider is already present. Without one, it logs an error, and the elder may never talk or teach. Elders should work whatever the order in which the player and the elder appear. A late-spawned player should still be able to walk through the elder, hear its dialogue and learn its power.

Right now elderDeer's Start looks up the player with FindGameObjectWithTag("Player"). It then passes that player's collider straight to Physics.IgnoreCollision. The comment there admits the assumption that the player already exists. If the player spawns after the elder, target is null, the GetComponent call fails, and the rest of Start does not run. That probably includes getting the CharacterController. So the elder ends up half-initialised.

The smallest fix is to guard the IgnoreCollision call so it only runs when target is non-null. The comment will say that a player spawned after Start is found by Update instead. I still need to check that Update really looks the player up again when target is null, and that it sets up the collision ignore at that point. Otherwise the late player would bump into the deer. I could retry the whole lookup in a coroutine, but that would copy work that the later lookup probably already does.

In the test file, the Level helper gets an optional flag that holds back the deer. It builds the manager and spawn point first, steps two frames so the elder's Start has run, then spawns the deer. The existing tests keep the old order because they use the default. The new test runs the level with a late deer. It then presses key1down and expects the first line in the dialogue box. Two more presses should set dashPower0 to 1. Finally it checks that Debug.errors is empty, which pins down that no error is logged from Start.